A local variable in the routine that inserts the silent-run custom action into InstallExecuteSequence is misspelled as "runCommandPossition". The name should be spelled correctly so the code reads cleanly and searches for "position" find it. Behaviour must not change.

The method reads the Sequence value of the record for customActionToInsertRunAction and throws InvalidOperationException if that value is missing. Otherwise it takes the value minus one as the slot for the run command, frees that slot with FreeInstallExecuteSequencePosition, and adds an InstallExecuteSequenceRecord for customActionRunSilentlyCommand with the condition "Not Installed" at that slot. The only problem is the doubled "s" in the local variable's name. It hurts readability and makes grepping for "position" miss this spot, when the surrounding API already spells it correctly.

I rename the variable to runCommandPosition at its declaration and at both uses, the call that frees the slot and the constructor argument. It is a local, so nothing outside this method refers to it and no other file needs to change. The arithmetic, the condition string and the exception text stay the same. A successful build is enough to confirm it, and any existing tests of the sequence insertion should pass unchanged.